Several things in the generated scene are wrong. Dragging a scroll bar knob does not work reliably, because its Top, Center and Bottom pieces catch the pointer first. The config's sample text window is not tied to the config panel, so it does not show and hide with it. The font-colour dropdown items have no proper size. Turning on voice pan auto-change or the BGM-name display never triggers the matching achievements. In the extra mode, the tab bar sits among the first row of tiles, and the BGM name text overlaps the sound bar's buttons. All of these should be fixed.

The scroll bar builder puts three DynamicSPM pieces (Top, Center, Bottom) under the knob's transform. Each one brings an Image, and as far as I can tell those Images are raycast targets by default. That means a press on the knob reaches a piece and not the knob's own image, which is the one that handles the drag. The simplest fix is to turn off raycastTarget on all three pieces' _Image. They stay purely visual and the knob keeps the input. I prefer this to moving the drag handler onto the pieces, because the knob's behaviour does not have to change.

The config's sample window is created in the Text builder as _CnfWindow on the canvas. On the canvas it has no link to the config panel's visibility. To let Config reach it, Text should keep it in a static field. Config can then reparent it under the panel with SetParent(panel, false), which keeps its local layout. I do this right after FontType is set up, since that is where the sample belongs. I still need to check that GX4_AdvTextWindowMain's static API and GX4_AdvTextWindow's name-based child lookup don't depend on the window being a direct child of the canvas. Those lookups search by name under the window itself, so the move should probably be harmless.

The dropdown items are placed with At using only a position, so their size is whatever Add gives a new rect. I'll pass 240 by 36. That fits the 40-unit step between items and leaves a 4-unit gap.

The achievements are the part where order matters. WireConfig hooks each button to the setting's own method. Achievement_VoicePan and Achievement_ShowBgm read the setting's new value, so their listeners have to run after the setting's call. For that reason I register them after WireConfig instead of inside it, and I note the reason beside the calls. This assumes On appends listeners and that UnityEvent calls them in the order they were added. If either of those is not true, the achievement would read the old value.

The extra-mode layout has two overlaps. The tab bar sits at y 420, but the first row of tiles is at y 392, so the tabs are among the tiles. Raising the bar to 480 puts it clearly above them. For the sound bar, Row lays out buttons from x -300 in steps of 120, which puts child 5 (the cycle-type button) at 300. BgmName, centred at 400 with width 400, begins at x 200 and runs into that button. Centring it at 475 with width 250 makes it span 350 to 600. That clears the button, assuming the button is narrower than 100, which I should check. It still stops where BgmTime begins, since BgmTime spans 600 to 800.

A test should check several things. The three knob pieces should have raycastTarget false. CnfWindow's parent should be the config panel. Each dropdown item should have a size of 240 by 36. The tab bar's y should be above the top of the first tile row. BgmName's rect should overlap neither the child-5 button nor BgmTime. Finally, clicking VoicePanAutoChange_Btn and BGMName_ON should call the achievement methods after the setting's own method, so the achievements see the updated value.